Projects need a per-project default number of hospital days. Today form_project has no such value, so it cannot be stored or read through the model. The goal is for form_project to carry a non-nullable integer default_hospital_days that EF Core reads and writes like any other column. The compiled runtime model has to know about it; otherwise the entity metadata no longer matches the model and the database.

The compiled entity type for form_project declares propertyCount 13 in the call that creates the entity type, and the comment above it describes 13 properties. It registers each property in turn, for example created_at with its timestamp column type and now() default, then department_id. The comment says the counts passed there must match what is actually added. If I map the new column without touching this file, the count and the property list disagree. I'll add default_hospital_days as a typeof(int) property, placed alphabetically between created_at and department_id the way the other properties are ordered. It resolves the public property and its auto-property backing field with the same binding flags as its neighbours. Its sentinel is 0, and it carries the Npgsql ValueGenerationStrategy None annotation so Npgsql does not treat the int as an identity column.

Then I'll raise propertyCount to 14 and correct the comment. The navigation, foreign-key and index counts stay as they are. The same kind of edit is happening for ct_exam_info, trauma_assessment, eeg_examination and follow_up_education_compliance. I still need to check that form_project has an auto-property named default_hospital_days, because otherwise GetField returns null, and that a migration adds the column. A test should build the compiled model and assert that form_project has 14 properties and that default_hospital_days is a non-nullable int.